In the corridor report, the balance verdict checks only whether the third pair's net is near zero. It should check whether the third pair covers the gap between the first two. Today a correctly balanced corridor can be reported as unbalanced, and the reverse can happen too. The verdict should agree with the residual line printed just above it.

The report prints a residual computed as tertiaryNet minus netDifference. The comment above that line says the residual is zero when the third pair exactly covers the gap. The next line prints the balance verdict, but it calls FloatingPointExtensions.IsNear on tertiaryNet alone against 0d with a 1e-06 tolerance. So the verdict ignores netDifference. When the first two nets differ, the verdict contradicts the residual shown right above it in two cases: an exact cover is called unbalanced, and a zero third net with a real gap is called balanced.

The fix is to pass tertiaryNet - netDifference into IsNear and keep the same zero target and 1e-06 tolerance. I also rewrite the comment so it says the verdict tests the residual. I considered comparing tertiaryNet to netDifference with IsNear directly. Using the same expression as the printed residual makes it plain that the two lines agree. Tests should cover four cases: netDifference nonzero with an exact cover gives balanced; a residual of about 3e-07 gives balanced; a residual clearly above 1e-06 gives unbalanced; a zero third net with a nonzero gap gives unbalanced.